When two tool windows are docked beside the map at once, for example the nested grid construction tool and the grid data time series location tool, a click on the map reaches every open tool, not only the one the user is working in. Picking a location for time series points while another tool is open can then go wrong. Map clicks, queries and ended geometry editions should go only to the tool the user is actually using: the one shown, the one whose tab is selected, or the one last clicked into. Tools should not fight over the map.

Right now, when a tool window opens, it subscribes its MapBox_GeometryDefined, MapBox_MapQueried and MapControl_GeometryEditionConcluded handlers to the shared map box and map control right before Show. It only unsubscribes them when it closes. Every open tool is therefore listening at the same moment. Each map click is delivered to all of them in subscription order. An older tool, such as DlgConstructNestedGrid, probably reacts to the click in its own way, or changes map state that the newer tool relies on. So the location tool does not reliably get a clean pick.

I want exactly one listener at any time. A private static toolInUse field records which window owns the map's events. A TakeMapPicks method returns early if this window already owns them. Otherwise it releases the current owner and subscribes this window's three handlers. ReleaseMapPicks unsubscribes them and clears toolInUse if it points at this window. I could instead keep every window subscribed and have each handler check whether its window is active. But that check would be repeated in every handler, and in every subclass that overrides them. Swapping the subscriptions in one place keeps the handlers unchanged.

The hand-over happens on two events. VisibleChanged covers the window being shown, including its tab being brought to the front, and I only act when Visible is true. Enter covers the user clicking into a window. A newly opened tool takes the picks when it is shown. The close path now calls ReleaseMapPicks instead of unsubscribing directly. It still cancels cts, still returns early when MapControl is null, and still restores previousTool. Removing handlers that were never added is harmless, so closing a tool that is not in use does no damage. One thing to watch: after the tool in use closes, no window owns the picks until another one is shown or entered. toolInUse is static across all tool windows, which assumes a single map, and I should check that this holds for the main form.

A test should dock a nested grid tool and then a time series location tool on the same map. It should toggle kryptonCheckButtonSelectOnMap, click inside a cell, and assert that timeSeriesPoints holds exactly one point with the expected I and J. That pins down that the most recently shown tool receives the click while the other stays open.